On a fresh install, with no saved progress, the track selection screen treats every track as locked, so the first track cannot be started and the game is unplayable. Track 1 should always be available, and finishing a track should unlock the next one.

Every reader of the "trackcounter" preference falls back to 0 when the key has never been saved. In SelectionScript, SelectTrack only proceeds when trackNum is at most that value, so on a new install even track 1 fails the check. The Start loop over tracks 1 to 8 probably also uses trackCounter to decide which buttons look unlocked. The unlock code in Controlls reads the same key with the same 0 fallback. After a first win, ctrScore only rises from 0 to 1, which would unlock nothing new. The root cause is that the absent-key default means "no tracks" when it should mean "track 1".

I could write the key on first launch, but changing the fallback to 1 everywhere the key is read is smaller and keeps all readers consistent. The two reads in SelectionScript and the one in Controlls must change together, or selection and unlock will disagree. Installs that already saved a 0 would stay locked, so that case still needs a look. A test should cover cleared prefs: track 1 is selectable and track 2 is not. After finishing track 1, track 2 should unlock, and the counter should never go above 8.